In the tree view's context-menu handlers for "extract all to folder" and "export to a DB", the code is harder to read than it needs to be. It casts treeView1 to TreeView again and again, and it keeps the selected node's text in a variable called fileLocation, even though that text is a node or folder name and not a location. The behaviour stays exactly the same. The handlers should simply read clearly.

Right now extractAllToFolderToolStripMenuItem_Click reads the selected node's text into fileLocation. If that text is not DBNameWithoutExt, it takes nodeId from the node's TagNode tag. Otherwise nodeId stays 0, meaning the root, so the whole database is the source. After the user picks a folder, it passes nodeId, that text and the chosen path to ExportAll. exportToADBToolStripMenuItem_Click does the same kind of lookups for ExportToDB. Every access goes through ((TreeView)(treeView1)). treeView1 is probably already declared as a TreeView, which would make that cast a no-op, though I still need to check its declaration. The real confusion comes from the name fileLocation. The actual file location is the separate path variable from the folder dialog, so the text is better called folderName.

I'll drop the redundant casts and rename the variable in both places it is used: the root comparison and the ExportAll constructor argument. The TagNode cast stays, because Tag is an object. The comparison against DBNameWithoutExt keeps the same meaning, and the arguments passed to ExportAll and ExportToDB stay the same values in the same order. Nothing outside these handlers needs to change. A quick check should confirm that exporting from the root still uses nodeId 0 and that exporting from a child node uses its Id.